The single-file downloader misbehaves in several ways. A server that sends no Content-Length (chunked) gives an empty file instead of the data. A connection that drops mid-download leaves the loop spinning instead of failing. Stopping a download, even while it is paused, can end up reported as Completed, and a partial file may survive. The default timeout means hours rather than seconds. Downloads should work without a known length, fail cleanly on a short stream, and after Stop be left Idle with no file on disk, so the caller can trust the reported state.

The worker reads the response in a loop guarded by CurrentSize < TotalSize, with TotalSize taken from webResponse.ContentLength. When the server sends chunked data, ContentLength is -1, so the guard is false at the start and nothing is read. The empty temp file then goes to the MD5 check. The opposite problem appears when the stream ends early with a known length. Read returns 0, CurrentSize never reaches TotalSize, and the loop spins until someone cancels. Progress is worked out whenever CurrentSize > 0 by dividing by TotalSize, which would give nonsense for a negative length.

I will keep one loop and widen the condition to TotalSize < 0 || CurrentSize < TotalSize. A read of 0 bytes then means one of two things. If the length is known, the data came up short, and I throw an IOException naming how many bytes arrived out of how many. The existing catch turns that into State.Error and deletes the temp file. If the length is unknown, 0 bytes is the normal end. I set TotalSize to CurrentSize and the guard ends the loop. Progress is only computed when TotalSize > 0, so an unknown length reports no percentage until the end. A zero-byte chunked body never divides by zero. I prefer this over a second code path for chunked responses, because pause and cancel handling stays shared.

Next is cancellation. Today the partial file is MD5-checked after an error or cancel and kept if it happens to match. Then OnDownloadCompleted sets Completed whenever the state is not Error, which includes cancelled runs. Instead, when e.Cancel is set or the state is Error, I delete the temp file outright and skip the checksum. In OnDownloadCompleted I also require !e.Cancelled before marking Completed, so the state Stop set is kept. The group downloader needs a matching fix so its Stop returns it to Idle and it can be restarted. The catch block should also close webResponse when one exists, so a failure mid-read does not hold the connection open.

The default timeout constant is 10000, but Start treats the value as seconds and multiplies by 1000 later. I change the default to 10 and rewrite the Start comment so it just says seconds, instead of describing the mismatch. Callers passing an explicit value are unaffected.

Tests should serve one file with a length and one sent chunked, and check that both complete with identical bytes. The chunked case passes an empty MD5 string, which I expect the check to accept, though that is worth a look. A download that is started, paused, and then stopped must finish Idle, with neither the destination nor the temp file left. A mismatched checksum must still give ErrorMd5 and no file.